The app has no way to tally pours for reporting. For each liquid (shots) or cocktail, users want the number of pours at each of the four pour sizes, plus the amount actually poured, total cost and total retail, with profit worked out from those. That way pour reports, including PDF output, can show what was poured and what it earned.

The file currently holds small data classes such as objSerialError, with plain auto-properties. Nothing there can hold per-item pour tallies. The new liquid class already stores its per-pour-size data in arrays declared with upper bound 4 (five elements) and indexed by ps. Its prices use a Default Item property, so LIQ(ps) reads naturally. I'll follow the same pattern for the counts. A Default indexed property over an Integer array lets report code write counts(ps) for pour sizes 1 to 4, with element 0 left unused, just as the liquid slot does. I prefer that to four separate Count1 to Count4 properties, because those would force Select Case logic in every loop.

Profit is computed read-only as TotalRetail minus TotalCost, so it can never drift out of step with the two stored totals. Type tells a shot apart from a cocktail. A test should check that indexes 1 to 4 round-trip their values and that TotalProfit goes negative when cost exceeds retail.